In the pressPG script, the Manager_CS reference is held in a field called `mm`, which says nothing about what it is. Other scripts have the same problem. The field should get a descriptive name so the scripts are easier to read and maintain. Behaviour must not change.

In pressPG, Start looks up the "Manager" object and stores its Manager_CS component in a field named `mm`. Update then writes externalPerm through that field. A tap on the GUITexture sets it to false and pulls down the pause menu through press_pause. Any other left mouse press sets it back to true. The name `mm` hides that this is the game manager, and press_pause uses the same two-letter name. I want to rename the field to `manager` here and in press_pause so the scripts stay consistent.

The field is private, so other classes probably don't read it. I still need to check the project for any reflection or SendMessage use that depends on the name. The rename is purely mechanical. It must cover the assignment in Start and both writes to externalPerm. The Find lookup, the gg handling and the Debug.Log stay as they are. I'll leave larger cleanups, such as caching the press_pause lookup, for a separate change. A test should confirm the behaviour is unchanged: externalPerm is false after a tap on the texture and true after a left click anywhere else.